The journal entry form and its sibling entry forms call shared helpers through names that say nothing about what they do. Examples are the caption property on the application-info class, the audit-log writer, the call that clears a journal's posting lines, and the report-name setter on the detail dialog. This makes the save, update and delete paths hard to read and review. I want these members to have clear names across every form that uses them. Message box captions, audit records and batch behaviour must stay exactly as they are today.

Today the save, update and delete paths of JournalEntryForm pass AppInfo.acnk as the caption of every MessageBox.Show. That covers the validation warnings for an empty code, a missing date, account or currency, an empty item table, a non-positive or mismatched amount and an insufficient balance, plus the success and failure notices and the Yes/No and Yes/No/Cancel prompts. After a successful insert, update or delete, AuditLog.xxi is called with a long positional argument list, and AppInfo.acno sits in the slot just before Application.ProductVersion. The update and delete paths queue defaults.aeyl(code, ref SavData) in the same batch ahead of the other statements. The detail button calls dtlDlg.ampy on the DetailDialog before showing it. It is unclear what any of these short names mean without opening their definitions, and a reviewer has to keep that mapping in their head for the whole method.

What I need is plain naming. The caption becomes AppInfo.ProductName, the audit call becomes AuditLog.Write, the journal clearing call becomes DeleteJournal, and the dialog setter becomes SetReportName. I will rename the members at their definitions and update every call site, instead of adding readable wrappers beside the old names. Wrappers would leave two names for the same thing, and the short ones would keep turning up in new code. A straight rename also lets the compiler find every caller for me.

The one place I have to slow down is the audit argument. Both AppInfo.acnk and AppInfo.acno are going to ProductName. From their use, acnk looks like the display name and acno like the product identifier stored with each audit row, but I have not confirmed that yet. Before I merge the two, I need to check that both return the same value. If they differ, folding acno into ProductName would silently change what gets written to the audit log. In that case acno needs its own descriptive name, not this one.

The other forms use the same members and have to change with this one, or the build breaks. RecordEditForm4 and VoucherEntryForm2 use the caption and the audit call. JournalEntryForm3 uses the caption and also builds an AppController from AppContext.CurrentUser.apyc() and calls controller.amsv(). Those two read as getting the connection string and initializing, so I will rename them in the same pass. Other files probably use them as well, so I will let the compiler list every remaining reference. Any string-based lookups, such as reflection or designer bindings, need a separate search because the compiler will not catch them.

I am leaving some names alone on purpose to keep this change scoped: StringResolver.sen and its numeric keys, AccessChecker.AccessLevel2 and aol, DefaultOptions.aeyj, DataHelper.aqju, and the form's own abbreviated helpers like fmEnblCntrls and fmRfrshPrnt. The existing comments about trimming, batch order and line numbering still describe the code correctly after the rename, so they stay.

For verification, the solution has to build with no remaining references to the old names. A test should pin down a few things. The caption on the warning and confirmation dialogs should be the same text as before. An audit entry written on insert, update and delete should carry the same product value in that slot as it did with acno. On update and delete, the journal-clearing statement should still be queued in the same batch ahead of the detail and header statements, so posting lines are rebuilt from line 1 and a delete goes out in one call. The detail dialog should still receive the same report name.